The config settings on the flat data form cannot be put back to their recommended values in one step. The small labels beside the boxes do not reliably show what the recommended value is. Users want a reset that fills every box with its recommended value, shows that value in the label beside it, and keeps it in the distribution's data. Separately, the early exit in the CID/port check should test DrateriaMode rather than TynetecMode.

There are eight config boxes, txtConfig(0) to txtConfig(7). Their recommended values are 5, 0, 60, 8, 5, 0, 0, 0. The labels do not line up with the box indexes. lblRecomend0 to lblRecomend4 sit beside boxes 0 to 4. Box 5 is the speech panel I.D. and has no label. lblRecomend5 and lblRecomend6 sit beside boxes 6 and 7. Indexing the labels by box number would put values in the wrong places. So I pair one table of values with one table of labels that holds Nothing in slot 5, and skip the label when it is Nothing. Each label gets the value in brackets, formatted with Trim(Str()) the same way as the box. After filling the boxes, PutFlatData(DistributionNumber) stores them, so the reset is not lost when the user switches distribution. Where this is called from, a button or a load path, still needs a look, and so does whether it should set DataHasChanged.

The check near cmbCID leaves early when TynetecMode is above zero. It should test DrateriaMode, which is probably the flag the rest of the program now sets. Why the names differ is unclear. A test should run the reset and check every box value, check that each label reads "(n)" against its correct box, check that box 5's value is set with no label written, and check that the stored flat data matches.